Calling Equals(object) on the remoting wrapper for IIKeyProperty, or on many sibling wrappers, with a non-null object of an unrelated type throws InvalidCastException instead of returning false. This breaks the standard Equals contract, and it breaks collections or comparisons that mix object types. Such calls should return false.

The override Equals(object obj) checks for null first and then passes obj to the typed Equals(IIKeyProperty) with a hard cast. Any non-null obj that does not implement IIKeyProperty fails that cast with InvalidCastException. The typed overload already returns false for null and otherwise compares Implementation through IImplementable. So the fix I want is to use an `as` conversion: a mismatched type becomes null, and the typed overload turns that into false. This keeps one comparison path instead of adding a separate type check with its own branch. One assumption remains: the typed overload casts other to IImplementable. An IIKeyProperty that is not IImplementable would still throw there, and I leave that as it is.

The same hard-cast pattern appears in many sibling wrappers, such as ICapFace, IDllData and IGripValue. Several of them carry comments that describe the throw. Those comments go away along with the cast. A test should check that Equals(new object()) returns false, that Equals(null) returns false, and that two wrappers over the same implementation compare equal.